The splash screen's helper methods have misleading names. SetTopMost calls something named SetAllowClose, and Hide calls something named ResetProgress, but neither does what its name says. This makes the close-ordering requirement easy to break. Names should say what each call really does.

Today SplashScreen.SetTopMost(b) calls form.SetAllowClose(b), which only sets TopMost. The form's own doc comment has to warn that it has no effect on closing. Show waits for startup by calling form.ClearStatus(), which actually pumps Application.DoEvents until the Load handler clears isBusy. Hide calls form.ResetProgress() before Close, and all that does is set closing = true so FormClosing stops cancelling. The ordering comment in Hide explains a call whose name gives no hint of that. The parameters f are also vague: one is really an owner window, and the event handlers take a sender.

I'll rename the form methods to SetTopMost, WaitUntilStarted and AllowClose, and update the callers and comments to match. I'll also rename parameters to topMost, owner, sender and e. Behaviour stays identical: AllowClose still runs before Close, and FormClosing still cancels while closing is false. These methods are internal, so other call sites in the assembly probably need a search. A test should check that Hide really closes the form, that a plain Close before Hide is cancelled, and that SetTopMost only toggles TopMost.